A map tile today knows only its grid position and the structure on it. Other parts of the city need more than that. Carriers and builders need to know whether a tile is dry ground, shallow water or deep water. They need to know whether a tile is walled off from the city's workers and how well the player has seen it. They also need a position to route carriers to. Tiles should expose all of this directly.

Right now PCTerrainGridTile holds only GlobalIndex_X, GlobalIndex_Y and a serialized PCStructureInstance reference, plus the Exist and TryGetStructure helpers. Code that asks about water, reachability or fog of war has nothing on the tile to read. The structure already carries a Visibility field typed as PCTerrainGridTileVisibilityController.Visibility and defaulting to Seen. Building-side code is starting to check visibility and moving state, so the tile should report visibility too. I'll add a small nested terrain enum with Ground, ShallowWater and DeepWater rather than two separate water booleans. That way a tile can't be both kinds of water at once. Callers get IsDeepWater and IsShallowWater predicates, so they don't compare enum values themselves.

ClosedTerrain is a plain serialized bool read through IsInClosedTerrain. Visibility reuses the controller's enum and defaults to Seen, matching the structure's default, so existing tiles are not hidden by surprise. IsHiddenInFogOfWar compares only against HiddenInFogOfWar. GetLogisticPosition simply packs the two grid indices into a Vector2Int. The road connectivity code also builds its coordinates from those indices, so a test should pin down that the two agree. I'll also check the predicate results for each terrain value, and that a new tile is Ground, open and Seen. Saved tile assets will probably need their terrain and closed flags filled in.